The control-building methods for the shared passwords view page are cluttered. Almost every one brackets its single trace-data call with a pair of warning-suppression directives for warning 1591. That warning is about missing documentation comments and cannot fire on a method call inside a private method, so the directives do nothing except add two lines of noise per method. This makes the file harder to read and review. I want these methods to read cleanly, with the same controls, the same trace data and the same build warnings as before.

Each private builder method here, such as __BuildControl__control298, __BuildControl__control300 and __BuildControl__control318, follows the same pattern. It creates a LiteralControl, DataBoundLiteralControl or another control, sets its properties, and wires a DataBinding handler where one exists. It then calls this.__PageInspector_SetTraceData with an object array that holds the control, a null, two integers and a boolean, and returns the control. That single call is wrapped in #pragma warning disable 1591 and #pragma warning restore 1591.

CS1591 is the compiler's "missing XML comment for publicly visible type or member" warning. It attaches to declarations, not to statements. A method-call statement inside a method body cannot raise it, and the enclosing methods are private, so not even their declarations would. The suppression therefore covers nothing. Because every disable is matched by a restore in the same method, the pair also leaves the warning state for the rest of the file exactly as it was. Dropping both lines together cannot make 1591 appear or disappear anywhere else.

I considered replacing the per-call pragmas with one file-level suppression or a project-level NoWarn setting. That would be the natural move if the warning were real, but it is not. Adding a broader suppression would hide genuine 1591 warnings on any public members in the file. I would rather remove the dead directives outright. The sibling files point the same way: they drop a "Building Controls" banner comment and inline single-use Unit temporaries such as __extValue1 into direct assignments to HeaderStyle.Width, ItemStyle.Width and FilterControlWidth. This is a readability pass, not a behaviour change.

The edge case I need to watch is any place where a disable and its restore are not both inside the same method. If I removed only one half of a pair, the suppression state would leak into following code, or a restore would have no matching disable. In every method I am touching, the pair sits directly around the one SetTraceData line, so I remove both together. I also need to check that no other warning number is bundled into these directives. Each one names only 1591, so nothing else is affected. The trace-data arguments stay exactly as they are: the offsets such as 77428, 78269 and 83195, the lengths, and the true/false flags. The TemplateControl assignments, SetStaticString calls and DataBinding handlers also stay untouched.

Other builder methods in this class probably carry the same wrapper, including ones outside the range I am editing. I should search the rest of the file and the related partial-class files for leftover pairs so the cleanup is consistent rather than partial. The inlined Unit values in the sibling file keep the same numbers: 50 for the header, 140 for item and header, and 110 for the filter box. The comments that explain those widths remain, so that file needs no further change for this task.

For verification, the page must build with the same warning set as before. The key check is that no CS1591 appears that was not there already, ideally confirmed with warnings treated as errors for that code. At runtime, the page should build the same control tree. The controls returned from these builders should keep the same text, bindings and trace data as before, so the page renders identically.